Several data-access routines read cell values out of query results through a general formatting helper, `InstanceHolder0247.Format`, instead of turning each value into plain text. That helper is also used on SQL text before it is run, so what it does to a raw cell value, especially an empty (DBNull) cell, is unclear. The HTML row builder here is one such routine, and there are similar ones across the web and phone interfaces. Cell values should come out as their ordinary string form, with empty cells as empty strings, so the generated rows and summaries contain exactly what the database returned.

The loop walks `dt.Rows` from an `IntConstants` start index. For each row it reads `pNumber` and `pName` and passes both through `EscapeQuotes`. It then runs a lookup into `dsimp`, and when that returns rows it takes `pScale` and `id` from the first result row. Last, it fills `rowArgs` with more escaped cells, the current time and those values, and appends `string.Format(rowFormat, rowArgs)` to `prcstr`. Every cell is first handed to `InstanceHolder0247.Format`, which takes an object here. Elsewhere the same helper wraps full SQL strings before `Query` or `FillTable` runs them.

That double role is the trouble. A helper that prepares SQL text is a poor way to stringify a DataRow value. How it handles DBNull, numbers or strings that already contain quotes still needs a look, and whatever extra work it does to SQL text should not reach cell values. `EscapeQuotes` then runs on its output, so any rewriting by the helper would stack with the escaping. What I want is the framework's plain conversion of an object to a string, `Convert.ToString`. It gives an empty string for both null and DBNull, and its output is the same in every routine that reads cells. I am not changing the calls that wrap SQL text, such as `Query(InstanceHolder0247.Format(strSql))` and `FillTable(..., InstanceHolder0247.Format(sql), ...)`. Those are a separate concern. This change covers only the places where a cell value is being read.

Edge cases. Empty cells have to become "" so that `EscapeQuotes` and `string.Format` get a string and the row shows a blank, not some marker. Numeric or date columns, possibly `pScale` or the summary fields, will be formatted by `Convert.ToString` using the current culture. That is probably what the old path produced, but decimal separators deserve a check. The escaping order stays the same: conversion first, then `EscapeQuotes`. The timestamp still comes from `InstanceHolder12.ToText`, and I am leaving it alone.

The same replacement is needed wherever a cell is read through this helper. That includes the phone-interface summary lists and totals such as `SumAuxUnitQty` and `BeforeData`. It also covers the grid checks that compare `firstRowValue` and `checkedRowValue`, and the `IsNullOrEmpty` test before building an insert query. In that last spot DBNull has to come out as "" so the emptiness check still works as intended.

A test should build a DataTable whose rows include a DBNull name, a value containing a single quote, and a numeric scale. It should check that the output string has blanks for the nulls, escapes the quotes exactly once, and shows the number in its normal culture format. For the grid check, a DBNull first cell should make `IsNullOrEmpty` true.